In the search screen's error handling, the local builder that holds the failure message is called simply `text`. In code that also deals with the user's search text and the label's `Text` property, that name makes it hard to tell at a glance what is being built. I'd like the name to say plainly that it is the error message. Nothing visible should change: every failure reason must show exactly the same wrapped message as it does today.

When `m_failReason` is not `SearchFailReason.None`, the code creates a `StringBuilder` named `text`. It appends the localized message for the current reason, and for `NoResultsReturned` it formats that message with `m_lastSearch`. It then autowraps the result to `m_itemGrid.Size.X` using `m_errorLabel.Font` and `m_errorLabel.TextScale`, and assigns it to `m_errorLabel.Text`. This works, but `text` is a very generic name here. The same block reads the search string and writes a label's `Text`, so a reader has to trace the variable to learn that it is the error message. Whether another `text` exists elsewhere in the method, and could be confused with this one, still needs a look.

I'm only renaming the local to `errorText` and updating every use inside the block. I considered two larger options and decided against both for a readability fix. One is pulling the switch into a helper that returns the message. The other is dropping the builder and working with a plain string, but `Autowrap` is called on the builder, probably as an extension, so that would mean touching the wrapping too. Because the variable is local to this block, nothing else in the project needs to change.

The edge cases stay as they are. A reason the switch does not handle still leaves an empty builder, which is still wrapped and assigned, so the label is cleared. The wrapping width, font and scale are unchanged. A test should check that each fail reason produces the same label text as before, including the formatted no-results message with a long search string that wraps.